The lazily built status text table can be seen half-filled. While one thread is still adding localized entries, another thread calling ToString on a status text may find a partly built table and miss an entry or fail. Readers should only ever see a complete table.

Right now the initializer assigns a new empty Hashtable to statusDictionary before the loop over Enum.GetValues(typeof(Status)) fills it. Any reader that finds the field non-null assumes the table is ready, but a concurrent reader can get the reference while entries are still being added, through Localize calls that may be slow. So the lookup in ToString can miss a status, or even read a Hashtable that is being written to. I'll build the table in a local, fill it, and assign the field only once it is full. This matches what I'm doing for NymsErrors.LoadErrorList.

Two threads may still both build a table at the same time, and the last one to finish wins. That is harmless, because the contents are equivalent and each one is complete. I don't add a lock, since the check-then-build is cheap and idempotent. A comment should explain why the assignment comes last. For tests, the reload test covers the error list. Here the key point is that StatusText still returns localized values, such as "Ausstehend" for Pending.